When a filter's logical element such as And has other attributes, like a namespaced extension attribute, ahead of TemplateName, loading the filter loses the template name. Saving it back may write attributes more than once. Filters should round-trip cleanly whatever order the attributes come in.

Reading a filter with Filter.FromXml looks only partly order-aware. The parse of an And element probably picks up TemplateName only when it sits in a particular position. Other attributes, such as x:tag in a foreign namespace, are probably collected as unknowns so they can be written back. Once the template name comes after such an attribute, it is probably either missed or kept twice, both as the property and in the unknown set. Writing would then emit it twice. I still need to look at how the attribute loop advances and resets before I change it. I'd rather fix that loop so every attribute is seen once than special-case TemplateName's position.

The test should build an And that declares a namespace prefix, carries x:tag and then TemplateName, and holds a simple IsNull child. It should check that the parsed expression is an And whose TemplateName is "Both". It should also check that ToXml still contains x:tag="1". A duplicate attribute would probably make the writer fail, so a successful ToXml also goes some way toward proving single output.